The roles dialog's callback parameters are being renamed so their names say what each async delegate does: createRoleAsync creates a role, savePermissionsAsync saves a role's permissions. The users screen still passes its delegates under the old names, so it has to follow. Behaviour should stay exactly the same.

In UsersViewModel I call css.ShowRolesDialogAsync with roles, permissions and two async lambdas passed by name, addRoleAction and saveRoleAction. The first builds a Role with OrganizationId, Name and IsSystem = false, saves it through csq.SaveAsync, records it and returns it. The second calls csq.SetPermissionsAsync and then drops the sessions of users holding that role. C# binds named arguments by parameter name. Once the dialog service uses createRoleAsync and savePermissionsAsync, these old names will no longer compile, so I rename them at this call site and leave the lambda bodies alone.

I could switch to positional arguments so future renames can't break this call. But the names document which delegate is which, so I keep them named. The confirm dialog's isDestructive becoming destructive in DeviceRosterViewModel belongs to the same naming pass. I still need to search for any other callers of both dialog methods. The build is the main check. A test should confirm that creating a role and saving permissions still reach SaveAsync and SetPermissionsAsync.